The main-window drift tests currently check the Messfahrtdrift and Gravimeterdrift plots by saving the drift window to a BMP through its context menu and Mono's save dialog. That dialog can hang on closing when pictures sit in its folder, so the teardown has to keep deleting files and resetting the working directory. The drift window's save entry is also no longer going to write a file. The tests should check the plotted drift directly, without any file or dialog. The gravimeter test should also confirm that the first marker sits on the zero line. The info test should cover only the info dialog.

Right now E5 and its gravimeter sibling queue a file name in the test dialog helper, click `Drift.mKontextDatei`, and after the form is disposed they read the file back with `BlauePunkte`, counting pure blue pixels. Because of that, the per-test teardown sets the current directory to `Testordner` and deletes every `*.bmp` in `ordner`. Its own comment explains why: Mono's file dialog reopens in the last folder, and with pictures there, closing it can hang on its thumbnail thread. The directory reset and BMP cleanup in that teardown exist only to keep the export path from hanging.

The deeper issue is that these tests check the chart by way of an export feature. In `frmDrift`, `mKontextDatei_Click` is being reduced to a `Beep()`, and `Anzeigen` loses its optional `Graphics` parameter and always draws through `CreateGraphics`. Once that happens, clicking the menu item writes nothing. So the tests need a way to get at the pixels that depends on neither that handler nor a dialog. I can't reuse `Anzeigen` either: it is private, and it can no longer draw into a bitmap.

So I draw the plot myself. I build a `Bitmap` of `Drift.Width` by `Drift.Height`, take `Graphics.FromImage`, and call `Drift.fah.Messfahrtdrift` or `Drift.fah.Gravimeterdrift` with the window's own public fields (`colFehler`, `fah`, `grav1`, `grav2`, `mes`, `pkt`, `ht`, `maxv`, `rand`). This is the same call `Anzeigen` makes with `Me.Width` and `Me.Height`. For the survey run I pass `Optionen.chkGezeitenreduktion.Checked` and `True` as the last argument, where `Anzeigen` passes `PKZ`. For the gravimeter drift I pass `False`, so there are no labels and the blue pixels are only the curve and its markers. I assert a return of 0 from both calls. I also turn `BlauePunkte` into `Blau`, which returns the blue points as `Point`s instead of a count, so one helper serves both the count and a position check.

The position check gives the gravimeter test some teeth. The first difference is 0 by construction, so its marker, the leftmost blue, should sit on the grid's 0.000 line. That line is the middle one of 21, spaced from y = 80 over the height less 140. I take the minimum X among the blue points and average the Y of all points within 8 pixels of it. That average must fall within 3 pixels of 80 + 10 * (Height − 140) \ 20. VB's integer `\` binds tighter than `+`, so the expression reads as intended. The tolerance covers the marker's own extent and rounding. The count threshold of more than 100 stays in both tests so that an empty plot still fails.

With no file written anywhere, the teardown no longer needs the directory reset or the BMP cleanup. It keeps disposing `Optionen` and `Drift` so each test gets fresh default instances. The bitmap and graphics are created inside the `Using` of the form, because `Drift` must still be alive to supply its fields and size. Both tests still assert that `dialoge.Texte` is empty, so no message box slips through.

E9 becomes just the info check. I drop the half that opens a file, selects Fahrt2/G-123/Messung Nr.3, unhides `cmdTest` and checks the title prefix. `cmdTest` is hidden by default and is probably a developer aid rather than user-facing behaviour, so I leave it out of these end-to-end tests and rename the test `E9_Info`. What the suite should pin down is that each drift plot draws with a zero return, that each yields a substantial amount of blue, and that the gravimeter zero marker lands on the middle grid line.